The spread model drops an existing merged cell whenever a later span overlaps it. On the order sheet, the "소 계" subtotal label at row 17, column 1 can lose its intended width. That span should stay six columns wide, as the real grid would show it.

Today the model's AddSpanCell lets any overlapping span replace the one already there. The model test states this directly: adding a 1×2 span at (4,2) used to clear the three-column span anchored at (4,1). The order sheet probably adds its spans in an order where a smaller or edge-crossing span lands on the subtotal label's merged area after it is created. Under replace semantics, that would cut the label span short. I plan to change the model rather than reorder the order sheet code, because the model should behave like the real FarPoint grid. Otherwise tests pass or fail for the wrong reasons.

The new rule refuses a span that lies inside an existing one or crosses its edge. A span that fully covers the old one replaces it. The model test pins down all three cases: inside, across the edge, and covering. Covering (4,0) for five columns must leave a five-column span at (4,3). The order sheet test reads the form's vS1 FpSpread on the UI thread through OnUi and checks that GetSpanCell(17, 1).ColumnCount is 6.